A retain variable that has a store block writing it loses that block as its writer after the project is saved and reopened. The reference list no longer shows the block, and compiling may drop the writer from the program. After reloading, the variable should know its writer again.

The element whose property is a PropertyElementSTORE is a store block. When the user drops it onto the scheme with Shift held, its VariableDescriptor records it as the writing element. That record probably lives only in memory. After deserialization the block still holds its variable, but the variable's references no longer include the block. The usages list then misses it. The compile, which takes the retain variable's writer at the end of the cycle, may lose that instruction. I restore the link in OnAfterDeserialized, after calling the base. If the descriptor is an EmptyVariableInfo, or FindReferenceByTarget(this) already finds the block, I do nothing, so a reload never registers the writer twice. Otherwise I call SetWritingElement with nameof(PropertyElementSTORE.VariableDescriptor).

Restoring the link per element on load keeps the logic local. The alternative is to rebuild the references from the document afterwards, which would touch more code. I am also assuming that base.OnAfterDeserialized does not already register the writer; I still need to check that.

The existing drag-and-drop test should also drop a writing block onto a retain variable with Shift held. It should count the compiled instructions before saving. After reopening, it should assert that both blocks are usages of the variable and that the instruction count is unchanged.